On the Comparisons panel, the three tab pages ("Select joints", "Comparison" and "Print preview") take the default tab page background. This clashes with the blue theme used elsewhere in the application. All three pages should share the same light blue background, RGB 142, 179, 231, so the panel matches the rest of the estimator.

In the designer code for the Comparisons panel, each of tpComparisonsSelection, tpComparisonsChart and tpComparisonsPrintPreview gets its child control, its Name and its Text. None of them is given a BackColor, so they fall back to the tab control's default look. Any area a child control does not cover therefore shows the wrong colour. I am setting BackColor to Color.FromArgb(142, 179, 231) on each page in InitializeComponent, next to the existing property assignments. That keeps the setting in the designer, where the other page properties already live, instead of painting it in code at runtime. I still need to check whether other panels use this same colour through a shared place, and whether the tab control's skin overrides page BackColor.

This changes looks only, not behaviour. The child controls, page names and captions stay the same. One of the new panel tests drives comparisons through these pages: the selection tree, the chart with its eight series, and the selected page index. Those tests should keep passing. A colour check could assert the BackColor on each page, but that matters less than confirming that selecting and charting still work.